In the Romme joker-swap search loop, the two local variables holding the cards' ClassicCard data have confusing names that do not say which card each belongs to. They should be renamed so the suit and rank checks read clearly, with behaviour unchanged.

Inside the nested loop over region.Cards, the code casts card.Data and card2.Data to ClassicCard and stores them as card2elem and card2elem2. The first one actually belongs to card, the hand card, and the second to card2, the meld card. The checks that follow require the hand card's Suit to differ from SUIT.NONE and the meld card to have Suit NONE and Rank 0 before CanSwitchWithJoker is asked. With those names it looks as though both checks are about card2, so the hand-versus-joker logic the comment describes is hard to follow and easy to break.

I am renaming them to cardData and card2Data so each name matches its loop variable. I am not restructuring the nested ifs or changing any condition, because this is purely about readability. Both variables are probably used only inside this block, so nothing else needs touching, though I will search the surrounding method to confirm. Behaviour stays the same, so existing tests of joker swapping should pass unchanged.